Looking up a translation fails when a TlTexts row has no text stored (a null Text). Reading the text then throws instead of being treated as missing. Such rows should be handled gracefully, so lookups and the editor keep working with packages that contain text-less entries.

Both translation lookups read tlTexts.Text directly. The first overload trims it whenever the locale matches. The TlSems overload returns it as soon as the locale matches. In a typed dataset, reading Text on a row whose column is DBNull throws, so a single text-less row breaks the whole lookup. For the first overload, I skip rows whose IsTextNull() is true, just as whitespace-only text is skipped, and the search then continues to other rows. The second overload deliberately returns any exact-locale text, even an empty one. There I return null for a null text rather than skipping the row, and I update its comment to say so.

Callers of that overload probably need checking for null handling. The editor's text boxes get the same guard and show "" for a null Text, matching how Comment is already handled. A test should pin down that a null-text row in the matching locale does not throw. The first overload should fall through to other rows, and the second should return null.